The inverse-bilerp tests compute their forward bilinear-interpolation sample points by writing the full formula inline, and they do it in more than one test. Any typo in one copy would quietly test the wrong point, and a reader has to parse the expression each time to confirm it is correct. I want the forward mapping written once in the test class and used everywhere, so the tests read clearly and stay consistent. Test behaviour should not change.

Right now the quadrilateral-cases test builds its expected point inline as a + (b - a)*u + (d - a)*v + (a - b + c - d)*u*v, with u = 0.3 and v = 0.7 as literals. A later test writes the same expression again into a local p before passing it to AssertInverse. Both copies are meant to be the same standard bilinear map over corners a, b, c, d. Keeping them identical by hand is fragile, and a typo in either one would feed AssertInverse a point that is not the true forward image. The test could still pass, or fail in a confusing way.

I'll add a small static helper, Bilerp(a, b, c, d, u, v), next to AssertInverse and make both call sites use it. That also removes the temporary p in the second test. A shared helper fits this class better than a lambda local to each test, since AssertInverse already sets the pattern of small static helpers. The formula, the corner order and the parameters stay exactly as they are, so every case keeps the same expected (u, v) and the same 1e-4 tolerance. The non-axis-aligned quad with corners (0,0), (4,1), (5,5), (-1,3) at u = 0.3, v = 0.6 should come out unchanged. This is a test-only refactor, so no production code needs to change.